The user manager still targets the old Dordenor SDK: the Dordenor account service, synchronous credential storage and the old token-validity names. It cannot be built against the VellaTix SDK that the rest of the app now uses, and the social sign-in views cannot use it as their user service. Port it. While doing so, keep the refresh token the server issues and use it to renew the session. Also support signing out every device, deleting the account, re-checking the current user's password, registering with a phone number and billing address, and telling profile observers what the previous profile was.

Today UserManager is wired to Dordenor.Sdk types. It depends on IVellaTixAccountApiService and the Dordenor ISentryClient, and treats any token other than TokenValidity.NoToken as signed in. It reads credentials through synchronous members of ICredentialsService: UserName, Password, GetCustomProperty, SaveCredentials and UpdatePassword. In the VellaTix SDK the credential store is async. Credentials come back as a container from GetCredentialsAsync, custom properties come from GetCustomPropertyAsync and ReadAllCustomPropertiesAsync, and the no-token state is probably called NoData. The account client becomes IAccountApiService, and its authenticate answer carries the profile and a refresh token. So every credential read becomes an await. In LogoutAsync the "Service" property must still be read before LogoutInternal deletes it.

Authentication currently sets tokenManager.Token and the expiry by hand and writes "token" and "tokenExpirationTime" into AppSettings. The refresh token is dropped. I want one place that sets the token manager and persists token, expiry and refresh token, so that sign-in and token refresh share it. The expiry keeps the round-trip "o" format so AutoLoginUsingTokenAsync still parses it exactly. A null expiry is stored as null, which token sign-in already skips. Refresh reads the stored refresh token and returns false without calling the server when it is blank. On success it saves the new token while keeping the same refresh token.

The social sign-in views expect an IUserManagerAdapterService. I make UserManager implement it instead of writing a separate adapter, because the session state lives here. Its RegisterAsync has a shorter signature, so I add an explicit interface method that forwards to the full RegisterAsync. The full one gains optional additionalInfo, telephoneNumber and billingAddress. The register call takes no billing address, so it is sent afterwards with UpdateUserDataAsync. That happens only after AutoLoginUsingTokenAsync and only when IsLoggedIn, since it needs the new token. The interfaces hand me IDictionary while the request args want Dictionary, so I copy into new dictionaries for authentication and agreements.

Profile observers, such as SaveFavorites and ClearRecordings, now get a ProfilesContainer holding the old and the new profile, so subscribers can compare them. I capture UserProfile before overwriting it, both in authentication and in GetUserProfileAsync. SaveFavorites takes NewProfile and still returns early when that is null, which happens after a logout clears the profile.

The new account operations mirror the existing pattern: call the API, then act inside responseHandler.HandleAsync. Signing out all devices revokes sessions with the current token and stored refresh token, then runs the normal LogoutAsync. Deleting the account unregisters push and calls LogoutInternal directly, because the account no longer exists for a server logout. Verifying the current user only reports success and does not touch the session. IsLogoutInProgress is set around LogoutAsync. IsSessionRevoking is a flag other code sets and resets, and probably the authentication error handler reads it; that still needs a look.

Tests should run against an in-memory credential store and a pass-through response handler. They should pin down several things. After sign-in, the token, the "o"-formatted expiry and the refresh token are all stored. Refresh returns false with no stored refresh token, and on success it keeps the old refresh token. Profile-ready emits both the old and the new profile. Logout still reads the service name before the credentials are cleared. A null expiry is stored as null and does not make token sign-in succeed.